Reading back a serialized list of presets fails. This is the case when the list's generic type comes from one assembly and its element type from another, and the element type builds itself through a private nested Activator, as the project's opening presets do. The list should round-trip without reader exceptions.

The type lookup walks its candidates and caches whatever it finds, including null. For a generic name like a NotifyChangeList of some Preset, it probably returns null when the argument lives in a different assembly from the generic definition, because no single assembly resolves the whole name. So when nothing is found and the name contains a bracket, I'll fall back to Type.GetType and pass a type resolver that calls Find for each part. That way every argument goes through the same lookup, and I don't have to parse the brackets myself. The result is still cached under the full name.

The second failure is in NestedActivator, which asks only for a public nested "Activator". A private one, like the presets', is never found. I'll add BindingFlags.NonPublic. The test should round-trip a list of a private nested type and check that there are no reader exceptions and that the names come back in order.